The FX manager code carries some small noise that clutters compiler and IDE output. Its serialized field headers use the long attribute spelling instead of the conventional short one. ShockWave also stores the instantiated prefab in a local it never reads. This should be tidied without changing runtime behaviour.

In FXManager the prefab field is tagged with HeaderAttribute("FX Prefabs"). C# lets the "Attribute" suffix be dropped, so Header is the same type and the usual Unity style. The inspector label stays the same. In ShockWave the result of Instantiate on m_FxShockWavePrefab goes into _ShockWave, which is never used in the lines that follow, so the compiler or IDE probably flags it as an unused variable. I'll call Instantiate as a plain statement so the warning goes away. The object is still spawned at the target's position with identity rotation.

I could add a discard or use the reference, but nothing needs it, so dropping the binding is simplest. The same cleanup applies across the project: Ball and PlayerGenerator headers, and the redundant temporaries in MainCamera. There is no behaviour to test beyond confirming the shock wave still spawns and the inspector headers render unchanged.